The PVP tests check that the officer shop sells a good to a player who holds a post, but nothing covers a player who holds no post. A regression could leave post-limited goods buyable, or could show them without any sign that they are locked, and the tests would still pass. I want a test that opens the officer shop with demo's officer score at zero and checks the locked good. Clicking it should show the post-holder message, the officer mark should be on it, its count should be hidden, and no buy zone should appear. The existing buy test should behave as it does now.

Today TheOfficerShopSellsAGoodForPostPoints does all its own setup. Under the host state lock it saves demo's officerScore and sets it to a day's full wins, computed from PVPConfig's OfficerTries times OfficerWinScore. It then clicks the city building and the officer button, opens the shop, and waits for grid item 0001. It checks the Silk good, buys it, closes the three windows, and restores the score in a finally block. The navigation and the restore are tied to that single test body.

A locked-goods test needs the same flow with a different score and different assertions in the middle. Copying the whole body would repeat the navigation, the lock and the finally restore. If any of those went wrong in one copy, the test could leave demo with the wrong officer score and upset later tests. So I'm pulling the flow into a helper that takes the score to set and a callback that gets the shop path. The helper saves the old score as before, sets the new one, navigates in, runs the callback, closes everything, and restores the score in finally. A plain helper with an action fits the existing style better than a test fixture or a theory. The two cases assert different things, not the same things on different data.

The officer window appears before its score shows, so clicking ButtonShop straight away could race against stale state. I'm adding a wait until the window's Score/Value text equals the score I set. That confirms the window is open and that it reflects the score change, which matters most for the zero-score case. The existing wait for grid item 0001 stays, so the second good is present before the callback clicks it.

For the new test I set the score to zero, which is below the three post holders. I click grid item 0001, which I believe is CountryBattlePostMarketGoods 2 with a LimitRank of post 4. I wait for LabelDes to read "Holders of the post Captain can buy this". That string should be checked against the table and the localisation before I rely on it. I then assert that the OfficerMark child exists, that LabelCount is absent, and that no BuyZone exists. Together these show that selecting a locked good explains the lock and offers no purchase.

The buy test keeps its comment about a day's matches and its assertions: Silk, x10, cost 40, the Buy call, and no BuyZone afterwards. Those assertions simply move into the callback. The close clicks stay in the helper after the callback. If the callback throws, the windows stay open, just as they did before when an assertion failed mid-test. The finally block still restores the score in that case.